The priority validation code in this wizard step uses cryptic local names such as `_v`, `_v2`, `_row2`, `_nv`, `_o`, `_os` and `_t1`–`_t3`. Reading the total-over-100 check, the priority-to-percent helpers, the minimum-priority check and `CanMoveNext` means working out what each variable holds. I want these locals to have names that say what they contain, so the validation logic can be read and reviewed at a glance. Behaviour, user-facing error text and public members must stay exactly as they are. Only readability should change.

Several methods in this step lean on throwaway names. The cell-update handler sums a priority column across the rows of a band. It keeps a running `_sum` and reuses one `_v` double for each row's value and then for the cell's old value. Inside the loop it reads the raw column value into `_v2` and names the loop row `_row2`. The proposed value is `_nv`, and from it and the old value the handler works out `_newTotal = _sum - _v + _newTotalAdder`. If that total is over 100 and the new value is zero, a second loop walks the rows again, also with `_row2` and `_v2`, and sets a column error on a row that has a non-zero value. The two percent helpers read a priority cell into `_o` and return it divided by 100, or 0 when the cell is null or DBNull. `SetMinimumValueErrorStatus` holds the percent in `_v`. `CanMoveNext` holds the enum values in `_os` and the three "total is 100" checks in `_t1`, `_t2` and `_t3`.

The logic is sound. The names just hide what it does, and the same `_v` meaning different things at different points is the worst part. What I need is a rename with no change in behaviour.

For the handler I am keeping one method-level variable and calling it `_value`. I could split it into separate variables for "row value" and "old cell value", but that changes the shape of the method. It also risks a subtle slip in the `_sum - _value + _newTotalAdder` arithmetic, so I am not doing it here. The loop row cannot become `_row`, because `_row` already exists in the method and is compared against the loop variable. So it becomes `_bandRow`. The raw column object becomes `_rowValue` in both loops. C# allows the same name in sibling loop scopes, but not in a scope nested inside a local of the same name. So I need to check that nothing at method level is already called `_rowValue` or `_newValue` before I use those names for the loop object and the proposed value. In both percent helpers `_o` becomes `_priority`. Each helper is its own method, so the names cannot clash. `_v` in the minimum check becomes `_percent`, since it holds the result of `GetObjectiveAsPercent`. In `CanMoveNext`, `_os` becomes `_objectives`, and the booleans get names that state their condition, such as `_topBandTotalIs100`, with environmental and infrastructure versions. The loop variable `o` and the method parameters stay as they are, so no signatures change.

I am not touching the error strings, including their current spelling. They are user-visible, and changing them is outside a rename. The DBNull checks, the `(double)` casts, the `> 100` and `== 100` comparisons, the `break` after the first error, and the early `return false` order in `CanMoveNext` all stay the same. Every rename is local, so no other file should need edits. Still, I will rebuild to confirm that no name I chose shadows a field or another local.

The edge cases to keep intact are a DBNull old or new value counting as zero, and a null or DBNull priority cell giving 0. `GetObjectiveAsPercent` also returns NaN when the row is missing, and that early return stays before the rename.

Tests should show that nothing changed. Typing values that push a band over 100 should set the same column error on the same row. Clearing a cell (new value DBNull) should still run the re-flagging loop. `CanMoveNext` should still return false when any minimum fails or when a top or sub band total is not exactly 100.